The analysis view's test drives the analysis plugin's handler on its own, with a hand-made callback and a hand-set "CURRENT_ITEM_INDEX". It never goes through the path the main form uses to join the monitor panel, the analysis view and the live chart. Replay in the monitor panel is not covered at all: stepping through the records of an opened file, pausing, and moving the slider. The test should open a recording the way the host does, through the shared plugin host. It should also show that replay and the slider drive the analysis statistics record by record, so regressions in that wiring get caught.

The current test writes a one-record CSV with the CSV plugin. It builds its own `TabSensorDataAnalyzeViewPlugin` handler and registers an empty callback. It initializes that handler with the conditions, then with the file read back, and sets "CURRENT_ITEM_INDEX" to 0 by hand. This checks the statistics table. It does not check the joins MainFormHandler makes: when a file is opened, the monitor panel and analysis view talk to each other through callbacks. Replay lives in the monitor panel, so the isolated handler cannot exercise it.

A shared `PluginHost` is being introduced. It creates the analysis view, monitor and live chart plugins in the main form's order. It routes their callbacks the way the main form handlers do, and it shows a real form with the chart and monitor docked. I will rewrite this test class against `PluginHost.Instance` and stop wiring a handler by hand. A fresh handler here would be a second instance beside the plugins' shared handlers, and it would not see the monitor's events. The test now calls `host.AnalyzeView.Initialize` with the conditions and then `host.OpenAnalysisFile(path)`, which mirrors opening from the log tree.

To test replay, the recording needs more than one record. I will write three. Each has its own index ("0000000", "0000010", "0000020") and a timestamp that differs in the milliseconds. The peak at bin 12 rises by 100 per record: 900, 1000, 1100. The peak at 32 stays at 600, and bin 45 stays at 50. `DicRealPeakList` gets one entry per record, keyed by record number, so peaks and amplitudes agree. The first record still gives 900 at 1240 mm, two peaks and a minimum of 50, so the existing assertions stay valid after the file is opened. Both tests need the same file. Writing it in the constructor and deleting it in `Dispose` (the class becomes IDisposable) removes the try/finally. The `Basic` and `Advance` properties read the grid data sources from the shared control.

Opening a file probably shows progress dialogs that would block a test. `PluginHost.CloseProgressDialogsWhenDone()` returns a WinForms timer that closes them, and I keep it as a field and dispose it with the class. The class stays in the `SimulatedSensorLink` collection. The host is a singleton shared with the recording tests, so they must not run in parallel against it.

The replay test opens the file with only MaxAmplitude selected and checks 900.000 first. Then it clicks `ReplayButton`. Replay runs on a timer, so I wait with `PluginHost.WaitFor` until the maximum reads 1100.000, using a 5000 ms limit. At that point `RecordSlider.Value` should be 2, the last record. A second click should pause, and the test asserts that `ReplayTimer` is no longer enabled. Then it sets the slider to 1 and expects 1000.000 straight away. That pins down three things: the slider drives the analysis view directly, replay advances to the last record, and pause really stops the timer.

This depends on `SensorDataMonitorControl` exposing `ReplayButton`, `RecordSlider` and `ReplayTimer`, and on the host's `OpenAnalysisFile` and `WaitFor`. All of these need to exist in the monitor control and the host. Some usings go away: the plugin interface types, and the analysis view plugin namespace, since the host owns the handlers. The monitor controls namespace and `System` come in.